Crossing detection in the cut logic wrongly drops real crossings. Two different crossings count as duplicates whenever they sit at about the same distance from the origin, even on opposite sides. Only a crossing that really lies close to the previous one should be skipped.

Right now, once a crossing point is found, the code compares the squared magnitudes of lastCrossingPoint and the new crossingPosition. If they differ by less than 1f, it returns early as a duplicate. That measures distance from the origin, not distance between the two points. So two crossings far apart but on a circle of about equal radius, for example on opposite sides of the shape, are treated as the same crossing. The second one is skipped, lastCrossingPoint is not updated, and the crossedEdgeOnce logic that follows probably goes wrong. The comment on the check even describes the opposite-side match.

The fix is to take the squared magnitude of the difference, lastCrossingPoint minus crossingPosition, and keep the threshold at below 1f. Squared distance under 1 means actual distance under 1 unit, so I can keep the sqrMagnitude form and avoid a square root. A test should check three cases: two crossings on opposite sides at equal radius are both handled; a crossing within 1 unit of the last one is skipped; and a crossing at exactly 1 unit is not skipped.